When two location requests in the GPS helper overlap, the first one to finish clears the "checking location" state while the later request is still pending. That later request then can no longer be cancelled. The state should stay set until the most recently started request finishes, so that request can always be cancelled.

Right now GetCurrentLocation sets _isCheckingLocation, creates a new CancellationTokenSource straight into the static _cancelTokenSource and awaits GetLocationAsync with that token. Its finally block always resets _isCheckingLocation to false. If a second call starts before the first returns, the second overwrites the shared source. When the first call finishes, it clears the flag even though the second is still in flight. Cancellation presumably checks that flag, so the pending request becomes uncancellable.

I'll keep the source in a local and publish it to the field. The request uses the local token, and the finally block clears the flag only if the field still refers to this call's source, meaning no newer request has replaced it. A counter of active calls would also work, but the reference comparison reuses state that already exists. The old sources are still not disposed. That needs a look, but it is separate from this fix. A test should start two overlapping calls, let the first complete, and assert that the flag is still set and the second is still cancellable.